The method that verifies a returning user at startup reads badly because several local variables have misleading names. The platform code is called `TempInt`, the encrypted bytes `encystuff`, their Base64 form `Stringy`, each deserialised staff record `shift`, and the audit text `soundtrack`. Anyone maintaining the login flow has to stop and work out what each one holds, and `shift` is easy to confuse with real shift data elsewhere in the settings. The names should say what each value is. What the method sends, stores, audits and where it navigates must not change.

The method first picks an integer for the platform: 1 for Android, 2 for iOS and 0 for anything else. It then encrypts `Helpers.Settings.PassNew` with AES using the stored "Password" and a fresh 16-byte salt, and Base64-encodes the salt and the ciphertext. All of this goes into a `Utils.LogInObj`, which is serialised and sent. For each `JObject` in the response it builds a `Utils.StaffDetails` and copies its fields into `Helpers.Settings`, with one `SecureStorage` write for the auth token. Several string switches map "False"/"No"-style values onto settings. If anything throws, it writes an audit line, hides the loading dialog and sends the user back to `LogIn`.

None of that logic is wrong. The problem is only the names. `TempInt` is not temporary; it is the OS code that ends up in `LogInObj.OS`, so I'll call it `os` and change its inline comments to match. `encystuff` becomes `encrypted`. `Stringy` becomes `encryptedPassword`, which also makes `Password = encryptedPassword` in the initializer read correctly. The loop variable `shift` is the worst of them. It holds staff and company configuration, not a shift, and it sits right next to settings like `ShiftConfirmationMessage`, so I'll call it `staffDetails` to match its type. `soundtrack` has nothing to do with its content and becomes `auditMessage`.

I'm keeping this to renames and not tidying the surrounding code, even though there is plenty to tidy. The platform `if/else` chain could collapse, the two `MemoryStream` wrappers around arrays that already exist serve no purpose, and the many string switches repeat one pattern. Each of those is a behaviour-adjacent change that deserves its own review, and mixing them in would hide the renames. `Salty`, `CryptStreamSalt` and `CryptStreamPass` are clear enough that I'll leave them as they are.

I need to make sure the new names don't clash with anything. `os` differs in case from the `OS` property it is assigned to, and C# is case-sensitive, so `OS = os` inside the object initializer binds correctly. `staffDetails` doesn't collide with the `StaffDetails` type, because that is referenced as `Utils.StaffDetails`. I also have to catch every use of `shift`, including the switch headers for `DoNotAllowAbsenceByStaff`, `AllowUpdateBankDetails`, `AllowAllStaffToSelfAllocate`, `HidePaymentAdvice`, `AllowOfflinePosLogs` and `ChaseMissingDocuments`, and the `AppPagesToShow` and `ShiftConfirmationWarningForStaff` assignments. Any I miss would fail to compile, so the compiler acts as a check here. Using the IDE's rename refactoring rather than find-and-replace avoids touching `Helpers.Settings.ShiftConfirmationMessage` or any string literal by accident.

Nothing outside this method should need to change. The locals are scoped to the method, and the JSON payload takes its property names from `LogInObj`, not from local variables, so the serialised request stays byte-for-byte the same for the same inputs. The "AuthToken" key, the audit text and the navigation targets all stay as they are.

A test should pin down that behaviour is unchanged. That means checking that the serialised `LogInObj` carries the expected `OS` value for Android, iOS and other platforms. It also means checking that a sample response populates each `Helpers.Settings` field and stores the token under "AuthToken", and that a thrown exception still produces one audit entry and a return to the login page. I probably need to check whether such tests exist already; if they do, they should pass untouched.